When a clock's finger template is copied to the PC a second time, the copy goes to the next free finger index in the database. That copy comes back with the wrong template, or with none. The copy should carry the template the clock holds for that finger at the clock's own index.

In the copy-to-PC loop, a finger user whose template did not come with the user list gets it fetched through _faceDevice.GetFingerPrintTemplate(ref userCodeInPc). Before that, the duplicate check may already have moved userCodeInPc.FingerIndex to the next free index in the database. The fetch then asks the clock for a finger index it may not have. The saved record ends up without the right bytes.

I considered dropping the database index change or keeping a separate copy of the record. The simpler fix is to read the database index, set FingerIndex to template.FingerIndex (the clock's index) for the read only, then put the database index back. The record is still saved at the new index but with the clock's template.

The same pattern exists in the Clocks task code and needs the same fix. Tests should run the copy twice for a person whose index 0 is already in the database. They should check that both saved copies carry the clock's template bytes and that the second copy lands at index 1.